The image service page code uses short, cryptic local names. `ss` holds the pieces of the configured ArcGIS JS API setting, and `ex` holds the service extent. A reader has to trace each one back to see what it is, and that slows down review of the viewer-link and sample export-link logic. Give these locals names that say what they hold. Rendered output and parsing behaviour must stay exactly the same.

This file has two opaque locals. `ss` is the array from splitting `handler.RestConfig.JsApi.ArcGIS` on '=' and '/'. Its last element is parsed with the invariant culture as a double version, and that version decides whether the viewer link appears. `ex` is the service extent cast to `EnvelopeN`. Its XMin, YMin, XMax and YMax fill the bbox of the sample "exportImage" link. I'm renaming them to `versionParts` and `extent`, which matches the descriptive-name cleanup going on in the sibling handlers.

This is a rename only. The split characters, the `double.TryParse` call with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, the cast (which still throws InvalidCastException for other Envelope subtypes), and the format string all stay as they are. I'll change every use of each name in its scope, including the indexing expression `versionParts[versionParts.Length - 1]`. I also need to make sure the new names don't shadow or clash with anything else in the method or class. `extent` is the one to check, since `handler.ImageServiceInfo.Extent` only differs by case. The new names should not need any edits to the existing comments. There is no behaviour change to test, so a successful compile plus the existing page-output checks are enough. Ideally one of those checks uses a locale with a decimal comma, to confirm the version and bbox still use '.'.